The expiry bytes for SIM1 and SIM2 are built with a redundant inner byte cast on the 0/0xE0 flag, which clutters the config-building code and hides where truncation actually happens. The expressions should read plainly while producing exactly the same configuration bytes.

Today each expiry byte is built as the parsed text value from `Convert.ToByte` plus a byte-cast ternary. The ternary gives 0 when `rbExpireValSIM1`/`rbExpireValSIM2` is checked and 0xE0 otherwise. Because C# promotes byte + byte to int anyway, the inner cast does nothing. The outer `(byte)` is what keeps only the low byte of the sum, as the comment says. The 0xE0 constant already fits in a byte, so dropping the inner cast cannot change any value. I keep the outer cast, since it is required for the assignment into `byteConfig`. Other places in the project are getting the same tidy-up of redundant byte casts, so this one stays consistent with them.

Edge cases behave as before. An empty field still becomes "0". Input that `Convert.ToByte` rejects still fails the same way. A sum past 0xFF, such as a large value with the flag set, still wraps through the outer cast. A test should fix the output bytes for both radio states: 5 gives 0x05 when checked and 0xE5 when not. It should also cover one wrapping case and confirm the result is the same as the current code's.